Spelling YAP on the menu should show the "How to start" help on top of the main menu, but the help may not actually be seen, even though the panel counts as visible. Dismissing it should return to the title, and Help should open its own pages without the start help. Players should also see clearly when today's daily puzzle is done.

The current test only checks that both PlayHelpPanel and MainPanel report isVisible. A panel can report that while another panel covers it or while its parent is inactive. PlayHelpPanel is parented under playRoot, and the main panel sits on the canvas. The start help is therefore probably hidden from the player during the menu. I plan to parent it to the canvas after the main panel so it draws over the menu. The options panel has a related problem: the game-over reminders popup must update it while a puzzle is running, so it also moves out of playRoot.

The test should check what is actually on screen, not the panel flags. After YAP the screen text should contain "How to start". Clicking GotIt should bring back Title "Spell n Link". Clicking Help should show "How to play (1/3)", and "How to start" should no longer appear there. For the finished daily, I also want to check that the screen reads "Today's puzzle is done" and that dailyPlay is hidden.